The test suite for this slot game covers little beyond the lobby money flow. Result-packet parsing, reel animation, the message shower, the character's atlas switching, the bonus wheel pin and the history panel have no tests. That means a regression in scoring, in the spin order or in the history counters would go unnoticed until someone plays the game by hand. I want tests that pin down how each of these behaves today. They should cover right-to-left lines with cell ratios, the zero-score case, the pin settling angle, and the 183/184 history packets, so that later refactoring is safe.

The existing fixture already gives me what I need. There is a fake server I can query with `ReceivedBodies`. There are packet builders (`Packet`, `Int`, `Icons`) and frame stepping through `Frames` and `RunUntil`. There are probably also builders such as `Normal`, `Game`, `Plate`, `Child` and `HistoryText` that assemble the scene objects, since nothing else in the project is changing alongside these tests. So I can add several focused facts to this class and need no new infrastructure.

For result parsing, I build a 19-cell grid where icon 1 sits in columns 4, 3 and 2. That way the line only exists if `GameData` scans right to left. Two of the line's cells carry ratios 2 and 5. The expected line score is 3 × (2 + 5) × 1000 / 100 = 210, which checks that ratios on several cells add rather than multiply. It also checks that `m_bLineIsRatio` flags exactly those positions. The bonus tail bytes should produce three bonus entries: a scored spin, a level-up and a zero-score exit at level 2. Total and server score should both be 9210. I also assert `m_IsExplode` cell by cell, so that only the line cells and the 7s explode.

The reel test checks the staggered start, with the outer columns moving before the middle one. It then checks that the reels keep spinning until `stopAfter2Second` supplies icons, and that every cell ends up stopped showing its server icon. A winning cell should play its `shield_02` movie under an active `frame_02` light. A neighbouring light should stay off, and the light should go out later. Frame counts here are generous windows rather than exact timings, so the test stays tolerant.

For the shower, the game-over banner should be centred at x 0. I check the iris through its quarter sprite width falling below 64 × 10, and both should hide again while the frame comes back. The zero-score edge case matters: `showScore(0, true)` must not show the pop-up. A score of 80 must count up, push 80 into the control panel's end value, and then hide. The Robin Hood test only needs two frames to show that the fail sprites `Robin_fail_01` and `Robin_fail_02` swap to normal atlases 6 and 7. That is the frame-name-to-atlas mapping.

For the bonus pin, I rotate to 90 and check that it reports status 1 while moving. I then step until it reports 0, with a cap of 1000 frames so a stuck pin fails instead of hanging. I compare the Euler z modulo 360 within half a degree, and check that the rolling audio has stopped. The ring blink depends on 360 − 90 = 270 degrees mapping to frame 7 of 10, so I assert that only that frame has animate type 3.

Finally, the history test builds a 183 body with the layout my comment describes. It then reuses the rows from byte 15 onward as a 184 body starting at byte 1, patching one bonus byte so I can tell the two apart. The 184 packet must update the bonus row while leaving the no-bonus counters from 183 alone. A call to `updateHistoricalData` without a bonus should then bump counter 0 from 5 to 6 and rounds from 10 to 11.